The CommunicationHub enums used by the app have been renamed: products, gamepad keys, product categories and keyboard key codes now use clearer names. This key-action helper still refers to the old product name for the Cloud Alpha 2 Wireless headset, so it no longer compiles against the updated hub. Update it so the headset keeps its icon, display name and assignment view.

This extension maps a CommunicationHub.Products value to three things: an SVG icon path, a display name, and an assignment view model created from baseId. Each mapping has an arm for the Cloud Alpha 2 Wireless headset under the old member name Alpha2Wireless. The hub's Products enum now calls that member CloudAlpha2Wireless, so all three switch arms stop compiling. ClutchTachi and ClutchTalon keep their names, so their arms can stay as they are. The fix is to point each arm at the new member and leave the targets unchanged: the icon-key-dac.svg icon, Resources.Alpha2Functions, and AssignCloudAlpha2WirelessViewModel.Create(baseId). I'm not adding a mapping from the old name or a compatibility alias. The rename runs across the whole hub: gamepad codes such as Rb become RightBumper, categories such as Category_Keyboard become Keyboard, and keyboard codes such as ESCAPE become Esc. So the other extension and configuration files get the same kind of edit.

The fallthrough behaviour stays the same. The icon and name lookups throw ArgumentOutOfRangeException for unknown devices, and the view-model lookup returns null. Any other place that matches on Alpha2Wireless still needs a search. A test should check that CloudAlpha2Wireless still resolves to the DAC icon, the Alpha2Functions name and an AssignCloudAlpha2WirelessViewModel. It should also check that an unmapped product still throws from the first two lookups and gives null from the third.